A guard firing an automatic rifle does not play his fire animation in time with his gun. Whatever pace is chosen when he starts shooting does not hold once the speed modifier is applied to the current action, so the animation drifts from the weapon's fire rate. The double-speed panic and cheer loops lose their speed in the same way. Each action animation should keep its own intended pace: fire scaled to the weapon's rounds per minute, panic and cheer at twice normal speed. The movement speed modifier should still scale on top of that.

Entering the fire state sets the fire clip's speed directly to its length divided by the seconds between shots, 60 over fireRatePerMinute, so one cycle of the clip matches one shot. EnterState_Panic and EnterState_Cheer likewise set their looping cheer clip's speed to 2.0. Separately, the block around the movement speed handling writes m_moveAnimSpeedModifier straight into the speed of m_curActionName whenever there is a current action. That assignment replaces whatever the state entry chose, so after it runs the fire clip plays at the modifier's pace (1.0 in the ordinary case) rather than at the gun's rate, and the panic and cheer loops drop back from double speed.

The root problem is that the action's own base speed is not stored anywhere except on the AnimationState itself, and the modifier code has no way to know it. I'll give the class a field holding the current action's base speed, defaulting to 1.0. The state entries set that field instead of writing to the clip, and the modifier block writes the product of the field and m_moveAnimSpeedModifier. I prefer this to having the modifier code skip action clips or read back the clip's current speed and multiply it: skipping would stop the modifier from affecting actions at all, and multiplying the live speed would compound on every application.

Since the state entries no longer touch the clip's speed themselves, the actual speed only takes effect once the modifier block runs after entry; I still need to confirm that block runs on the following update and not only when the modifier changes, otherwise the fire clip would start at its old speed. The exit handlers for fire, panic and cheer must put the field back to 1.0, or the next action would inherit a stale fire-rate or double speed. The field's 1.0 default matters for actions whose entry does not set it. Other states that assign a clip speed directly, if any, probably need to move to the field too and still want a look.

A test should spawn a guard with the AR gun, wait until the fire clip is raised to layer 10, step the engine once so the per-update code has run, and assert that the clip's speed equals its length times fireRatePerMinute over 60 within a small tolerance, with no exceptions logged. That catches the overwrite directly, because before the fix the same step resets the speed to the modifier.